The move-up/move-down guards in the article revision code, for gallery media, documents and links, wrap collection counts in redundant parentheses, for example ((galleryMediaRevisionList.Count) - 1). This is part of a wider cleanup of needless parentheses across the news module. The wanted result is easier-to-read conditions that behave exactly as before. Reordering items must still return without saving in the same cases.

In the gallery, document and link reorder methods, an early-return guard reads: the index is 0 and commandType is 1, or the index is 0 and the list count minus one equals 0. The count is wrapped in an extra pair of parentheses, as in ((linksRevision.Count) - 1), and those parentheses do nothing. I only remove the inner pair around the Count access. I keep the outer parentheses around "Count - 1" and leave the && / || grouping alone, so && still binds tighter than ||. I don't simplify the expression to something like Count == 1 either. That would be a logic rewrite, and this pass is meant to be purely cosmetic. The odd name documemtsRevision also stays as it is, since renaming it is out of scope.

Other files get the same treatment: double parentheses in if/while conditions, around casts of reader values, and in arithmetic such as Count - page * ItemsPerPage. In each case I only touch parentheses that are truly redundant, so operator precedence doesn't change. Existing tests of the reorder paths should still pass unchanged. Those tests should pin down four cases: moving the first item up returns without saving, a single-item list never moves, moving a middle item swaps Position values, and a commandType other than 1 is treated as a move down.